Camera shake and blood effects for player hits are referenced by inconsistent names across the character code. This file still asks for gun shakes and a final-hit blood effect under names that no longer match the shared shake and blood definitions, so the project does not build cleanly. Gun hits, both direct and on grounded enemies, should shake the camera by gun size, lighter for normal guns and heavier for big guns. The last hit of a punch combo should spray the combo blood effect. This matters because players feel every hit through these effects.

In the punch-hit path, a final hit calls `enemy_script.LaunchEmitBlood` with `BloodEmitter.EmissionType.KICK`, and a normal hit uses `PUNCH`. Gun hits, in both the enemy-hit branch and the ground-punch branch, pick `CameraShake.ShakeType.DOUBLE_GUN` for `GUN_BIG` and `GUN` for everything else. The `CameraShake` enum now defines the gun entries as `WEAPON_GUN` and `WEAPON_GUN_BIG`, and neither old name exists there. The other punch code already emits `EmissionType.COMBO` for the last combo hit, so this file's `KICK` is probably out of line with the blood emitter too. I still need to confirm that `BloodEmitter` defines `COMBO`.

The fix is to use the enum names directly. Hard-coding integers, the way the big-weapon and ground-punch shakes already do, would be the wrong path. Those casts, `(berserk ? 12 : 11)` and `(berserk ? 8 : 2)`, still line up with the new ordering: `WEAPON_BIG` is 11, `WEAPON_BIG_BERSERK` is 12, `PUNCH_GROUND` is 2 and `PUNCH_GROUND_BERSERK` is 8. The comment on the enum records this. I'll leave them as they are, but they are fragile if anyone reorders the enum.

There is a behaviour consequence. In `GetShake`, `WEAPON_GUN` is a light shake at 0.05 amount and 0.1 duration, and `WEAPON_GUN_BIG` is 0.2 for both. The player's shake-force option still applies on top of these: `OFF` skips the shake and `LOW` halves the amount. A test should check that a `GUN` hit and a `GUN_BIG` hit request different shake types, in both the direct and the ground branch. It should check that a final hit emits `COMBO` blood. It should also check that the integer casts still resolve to the intended named entries.